The per-tick frame count in the sound driver hardcodes 44100 and 240 in two places, in both Step and the method that renders the next tick. If the driver's sample rate or tick rate changes, these two calculations can silently disagree with the rest of the driver. Both should follow the driver's configured rates.

Step and the rendering method both work out each tick's frame count as ((_tick + 1) * 44100 / 240) − (_tick * 44100 / 240). Because the floors telescope, the running total stays exact even though 44100/240 is not a whole number. The literals, though, are copies of the rates. If the driver's sample rate or tick rate is defined anywhere else, which probably needs a look, the two can drift apart. I'm swapping the literals for SampleRate and TickRate in both places so the two paths cannot diverge. I'm keeping the multiply-before-divide form and the floor difference, because that is what keeps the count exact. Folding the division into one per-tick constant would lose it.

_tick is cast to int only after the subtraction, so it is probably a long. The multiplication therefore won't overflow for long runs as long as the rates stay in long arithmetic. I also need to confirm that SampleRate and TickRate exist with those values. The nearby comments quote 44100 and 240 as examples, and they still hold for those values. A test should check that any TickRate consecutive ticks sum to exactly SampleRate, with Step and the render path interleaved.